Several test classes each build their own small helpers for reaching into the main window: finding the librarian control, listing the font previews in the fonts panel, and opening a fresh window with Windows Fonts previewed. These helpers are copied or written out inline everywhere. We want one shared way to do this so the tests read the same and a control rename only needs fixing once.

Right now this test file repeats `Ui.Get<LibrarianControl>(form, "Librarian")` wherever it needs the librarian control. It also spells out `Ui.Get<FlowLayoutPanel>(form, "FontsPanel").Controls.OfType<FontControl>()` to get the preview controls. The librarian tests keep a private static `Librarian(form)` with the same body. The toolbar tests keep private `ShowWindowsFonts` and `Fonts`. That is three copies of the same lookup strings. If the "Librarian" or "FontsPanel" field is renamed, each test breaks on its own. I'm moving these into the shared `Ui` class as public statics next to `Get` and `Call`, which already live there, and that class needs the `FontEXPRO` namespace in scope. A base test class is the other option, but the tests already lean on `Ui`, so it fits best there.

`Fonts` returns an array, so `.Last()` and `.Single()` still work here. Callers that index into it, such as `Fonts(form)[1]`, also keep working. `ShowWindowsFonts` keeps its `Reset()` call, so its callers still start from a fresh home. Nothing changes behaviour. The check is that the existing tests still pass unchanged in what they assert.